Tests that rely on ResetState to return the application settings to their defaults leak state when run on Mono. A setting changed by one test, such as the port name, can persist into the next test. Each test should start from the declared default values on every runtime.

ResetState currently calls Properties.Settings.Default.Reset() and then clears the S, R and W memory areas. On .NET that call restores the declared defaults, but Mono's Reset() only goes back to the last saved values. If any code saved settings, a test that changes PortName or another setting leaves that value behind for the next test. I can't rely on Reset(), so I'll go through Settings.Default.Properties and assign each property's DefaultValue myself. That value is a string, so I convert it with TypeDescriptor.GetConverter(p.PropertyType).ConvertFromInvariantString, using the invariant culture so numbers parse the same everywhere. I'll keep a short comment explaining why Reset() isn't used.

One edge case: this assumes every DefaultValue is a string and that every property type has a converter. Custom or XML-serialized settings would probably need a closer look. A separate, related leak lives in the port-switching test. A request sent to the first port after it closes can sit in that port's buffer, and the next test that opens the port would then answer it. So that test should reopen the first port and discard its input buffer. A useful check is to change PortName in one test and confirm that a later test sees the default.